The logistic best-subset selection code still uses the old long member names on the report data, `Categories` and `VariableLabels`. The other report code that shares this data is moving to the shorter names `Cat` and `VLab`. This file has to use the same names, or it no longer lines up with the shared structure and the project will not build. Analysis behaviour must not change at all: level coding, padding a single-level response, the constant-variable and too-few-levels error messages, category tabulation and the simulated predictions should all work exactly as they do now.

This routine walks every row in `Data.Summary.Total`. For the response and each categorical variable it collects distinct levels into the report data's per-variable category records through `LogLinearModelHelpers.AddUniqueObject`. It then checks the response. If only one level was seen, it grows `C` to two entries, gives the new level the value 0 and marks that as the reference. It sets `GroupCount`. It rejects any numeric column whose minimum equals its maximum, and any categorical variable with fewer than two levels. Both messages carry that variable's label. Finally it tabulates each category set, remaps the level codes through `CIS`, and builds the predictions.

All of this reads the per-variable category array and the label array under their long names. Other files that fill and read the same report data, including the reporting module and the analysis report, now refer to these members as `Cat` and `VLab`. So this file is the odd one out. I am treating it as a pure rename. Every access to `Categories` becomes `Cat`, and every access to `VariableLabels` becomes `VLab`. Indices, the `ReDim` and `ReDim Preserve` statements, and the surrounding logic stay exactly as they are.

I could keep the old names alive, for example as alias properties on the report data, and leave this file alone. I don't want that. The code resizes these arrays in place with `ReDim` and `ReDim Preserve`, and I would rather not depend on that working through an alias. Two spellings for one array would also mean every later reader has to check whether they are the same storage. A straight rename keeps one name per member, the same name used everywhere else.

The edge cases are about keeping the logic untouched while I change names. The single-level padding must still run `ReDim Preserve` on `Cat(0).C(2)`, set `NumC` to 2, store 0 in the new slot and set `Ref`/`RefFlag` on the response var. The later `NumC < 2` check must still follow it. The label index in the too-few-levels message stays `Width + Data.XVarCount`. The constant-column message still uses `Width` directly. The `CIS` remap must still run after `TabulateCategories`, because the scaling `(.CI(Width) - 1.0) / (NumC - 1.0)` relies on the remapped codes. `VarianceValue` still comes from the response's `NumC`.

Other parts of this same class also reference the labels. One builds the label array, with slot 0 set to a fixed string and the rest filled from `FormatFactor`. Another builds the title text from the response label. Those need the same rename, or the class as a whole won't compile. I also still need to search the whole project for any remaining `Categories` or `VariableLabels` access on the report data. The compiler will catch most of them, but late-bound or string-based references would slip past it, so I should check for those too.

Once it builds, I want a run of the best-subset path whose response has only one observed level. It should still pad to two groups and get past the level checks. I want a data set with a constant numeric column, to confirm the error still names the right variable through its label. I also want one where a categorical predictor has a single level. Last, a normal two-level case should give the same group count and predictions as before, so the rename clearly changes nothing.